Analytics event names are typed as string literals at each call site: "_use", "_hit", "win use weapon", "dead_way", "game_time", "ai_model", "room_player_num". The same names are repeated in two game-result screens and in the main game logic. A typo or a rename in one place would quietly split the data on the analytics dashboard. Each event name should be defined once and shared by every caller.

Today UIGameResult reports its end-of-match analytics through AnalyticsWrapper.Instance.LogEvent, passing raw strings. Per-weapon use and hit counts are logged under the weapon id plus "_use" or "_hit". A win logs "win use weapon" with the two weapons. A loss logs "dead_way" with GameMain.Instance.umDeadWay. The start, enter and over timestamps are logged as "game_time". GameResult_NGUI repeats the same sequence with its own copies of those literals. GameMain logs "ai_model" and "room_player_num" the same way.

I want every event name to live in the shared Const class as um_-prefixed fields, so the names sit in one place. A local constant in each class would still leave two result screens that can drift apart. The suffixes stay suffixes, so the weapon events are still built by concatenation. "game_time" and "room_player_num" get shorter field names, but the string values must match the old literals exactly, including the space in "win use weapon". If any value changes, the dashboards would start a new event and split the history.

The same replacement has to happen in GameResult_NGUI and GameMain, and the Const fields have to exist with the old values. I should grep for any other LogEvent calls that still use literals. A test should check that each logged name, including the concatenated weapon names, is byte-for-byte what it was before.